The test harness boots the example game once, but tests have no way to check what happened during launch. By the time any test runs, that output is mixed into a log that keeps growing. Tests also can only read output from console commands they run themselves, so calls into the engine or host bridge go unchecked. And nothing runs the actual example program end to end on a data folder. Tests need all three to pin down launch, bridge and program behaviour.

Right now the static Game class boots the engine in its static constructor. That means registering scenes, loading "launch" and waiting one second, with everything written into a single StringBuilder. The only way to read that log back is Run. Run marks the length, feeds lines through Example.Commands.Run and returns what came after. So the launch output (the getDBPath call, the start scene, the table screen, the music) can't be read on its own. Output from direct calls, like AndroidUnityInteraction methods or UnityControl.Statistics, can't be read at all. I'll snapshot the log into LaunchLog right after the boot wait. Because the engine is static, that snapshot is fixed no matter which test triggers the boot first. I'll also expose the same mark-and-slice idea that Run uses as a pair of calls, Mark and Since, rather than forcing each test through the console command path.

For whole-program checks I'll start "dotnet" on example.dll from AppContext.BaseDirectory. The data folder goes in through the GAME_DATA environment variable. I'll write the lines, each ending with a newline, into stdin, then close stdin so the program sees end of input. Then I read all of stdout before waiting for exit, which avoids a pipe deadlock. This probably depends on example.dll being copied next to the test assembly, so the build setup still needs a look. Tests should assert launch markers against LaunchLog, and bridge output against the text between Mark and Since.